The home screen's language-independent checks (camera ratio, background size, platform buttons, title fit) sit at the end of the partner-logo test and run only at the default screen size. I want them in their own test that proves the layout holds on a wide screen.

Right now the partner-logo test loops over languages and magazines, checking logo scale and the showWeb click. Then, still inside the same method, it asserts the camera aspect of 800/480, a background scale of (800, 480, 1) and the absence of GameCenter under UI/PanelMain. Those checks have nothing to do with language. They also run against whatever screen size the last Start left behind, so they never show that the ratio stays fixed when the screen is wider. I'll close the loop test early and move that block into a separate fact. The new test sets Screen.width to 1280 and Screen.height to 720, then starts "Home". Keeping the checks after the loop would only run them once more without testing a different screen.

Screen size is static, so a 1280×720 override would leak into later tests. The shared setup therefore needs to reset it to 800×480 next to Engine.Reset. The new test should pin down three things on a 16:9 screen. The camera aspect must stay exactly 800/480, the background keeps its 800×480 scale, and GameCenter is absent. The title-fit assertions further down probably depend on screen size too and still need a look at 1280×720.